The object browser has no single owner. Hiding it from the View menu has to hunt for browser windows inside both dock panels and then among all open application forms. Closing a project does the same search so that each browser drops that project's tab. Nothing holds on to the browser, so there is no clean way to show it again with a tab per open project, floating or docked where it was last docked. There is also no way to ask it to refresh one project's tree. The application should keep one object browser window that it reuses and keeps in step with the open projects.

Today `_f1e55_` loops over the two dock panels `_f401_` and `_fc18_`. For every `_cf1_` it finds there, it calls `_f1a60_` and `_f1a5f_` and hides the form. It then hides any `_cf1_` still in `Application.OpenForms`. Project removal scans both places again to call `_f1b79_`. Every caller has to rediscover the browser and cope with several of them, and there is no field it can be reached through. That makes it awkward to add a View-menu entry that shows the browser, or a hook that refreshes a project's tree after edits.

I'll keep one reference, `object_browser`, and create it lazily in a new `ShowObjectBrowser(bool floating)`. The method recreates the browser if it is null or disposed. For a floating request it clears both `browser_docked_left` and `browser_docked_right`. Otherwise it falls back to docking left when neither flag is set, so it reopens at the side it was last docked at. Then it calls `_f21b9_` for each project in `Projects` so every open project gets a tab. A small `_f1b2a_(FTProject)` forwards a refresh to the browser when one exists. The hide path becomes one guarded block: if the browser's `Parent` is a `Panel`, call `_f1a60_` with that panel, then call `_f1a5f_` and `Hide`. Project removal calls `_f1b79_` on the single instance. Keeping the panel scans would leave two sources of truth, so I'm dropping them.

Every access has to be guarded with `IsDisposed`, because the user can close the form. After that the field is stale, and showing the browser should build a new one. I still need to check that `_f21b9_` tolerates being called again for a project that already has a tab, since showing the browser twice will do that. I also need to check that the View-menu handlers route through `ShowObjectBrowser`. Tests should cover these cases: the first non-floating show docks left, a later show keeps the last side, floating clears both flags, hiding after dock and after float leaves it hidden with the menu checks cleared, and closing a project with the browser disposed does not throw.